The ability table's row accessors have opaque names such as frm, fqq, fqm and fra. Callers cannot tell which CSV column they read. The ability table and its record type should expose readable accessors, and every caller, including the tests, should use them so the code can be followed and kept up.

The test asserts that looking up "20013_1" in AbilityTable returns a row whose decorate column is "20013". Today it spells that as frm(...) followed by fqq(), which says nothing about the "decorate" cell being checked. AbilityRecord maps each short name to a column: key, decorate, lv, max_lv, cost, items, item_counts, desc and p1 through p5. The table-level lookup and enumeration names carry no meaning either. I am renaming the accessors after their columns, so fqq becomes GetDecorateId, plus Get and GetAll on the table. I am not wrapping the old names, because a second set of aliases would keep the confusion alive.

The other callers need the same rename: DecorateData, SpecialAbility and DecorateField. DecorateData's cache key and its max-level tracking use the decorate and lv columns. This test line has to move with them or it will stop compiling. Its expectation stays the same. It should still show that the "id_lv" key resolves and that the decorate column holds the bare id.